In this view's code-behind, the dial-code picker handler uses a one-letter local named `c`, and the save button's click handler is named `saveCommand` as if it were an ICommand. Both names mislead readers. They should be given clear, accurate names so the file reads consistently with the rest of the Views cleanup. Behavior must not change.

Right now, `DialCodePicker.SelectedIndexChanged` casts `SelectedItem` to `Country` into a variable named `c`, then copies `dial_code` onto `ViewModel.DialCode`. The save button is wired to a private method called `saveCommand`, which just runs `ViewModel.EditSaveCommand.Execute()`. That name makes the method look like a command object when it is only an event handler. It also sits oddly beside `close`, the name the cancel button's handler already uses. I'll rename `c` to `country` and `saveCommand` to `save`, matching `close`. I'm not switching to XAML command binding, because that would change how things are wired and this is only a rename.

The subscription `saveButton.Clicked += ...` has to change together with the method declaration. Since the method is private, that should be the only reference, though I still need to check for one in XAML. Renaming doesn't fix the possible null dereference when `SelectedItem` is not a `Country`. A quick manual check is enough: picking a dial code still sets `DialCode`, and Save still runs `EditSaveCommand`.